The read-only wire properties on this designer occurrence (Resistivity, MaxVoltage, MaxCurrent, Strands and Insulation) still use the old data-request value and the old per-feature unit-class names. These are the UNIT_CLASS_COIL_RESISTANCE_PERLENGTH, UNIT_CLASS_WIRE_MAX_VOLTAGE and UNIT_CLASS_WIRE_MAX_CURRENT style. The rest of the occurrence code has already moved to the common physical-quantity unit classes and the read-style data request. This file should follow the same convention so that code generation and the property grid handle it like the other occurrences. It should also drop its unused Documents import. The properties' behaviour should stay the same.

Today each of these five wire properties carries an ApiProperty attribute with DataRequest set to ApiDataReaderRequest.Load. Resistivity, MaxVoltage and MaxCurrent also carry an Editable attribute whose UnitClass names a wire- or coil-specific constant: UNIT_CLASS_COIL_RESISTANCE_PERLENGTH, UNIT_CLASS_WIRE_MAX_VOLTAGE and UNIT_CLASS_WIRE_MAX_CURRENT. All five are read-only and simply forward to LibEntity values. Resistivity, MaxVoltage and MaxCurrent return ValueHolders, Strands returns the string value and Insulation returns a boolean converted from the numeric value.

The need comes from a wider cleanup that runs across the occurrence classes. The related files are moving every ApiDataReaderRequest to Read, whether it was Exec or Default. They are also moving unit classes from old names like DIST, ulLength and BAS_UNIT_CLASS_* to plain quantity names such as LENGTH, TEMPERATURE and NONE. This file uses the older vocabulary, and I want it aligned. Otherwise it probably stops compiling once the old enum members go, or the generated API code treats these properties differently from their siblings.

For the mapping I choose the quantity each value actually represents: Resistivity becomes RESISTIVITY, MaxVoltage becomes VOLTAGE and MaxCurrent becomes CURRENT. The old names hinted at "per length" and "max" semantics, but those belong in the property name, not the unit class. The unit class should describe how a value is displayed and converted. I also considered keeping a specialised class for resistivity per length. However, the general pattern elsewhere is to collapse feature-specific classes onto the base quantity, so I follow that. I still need to check that RESISTIVITY exists in the common UNIT_CLASS enum with the intended unit family. The old name suggested a per-length resistance, so the displayed unit might shift if RESISTIVITY means something else. That needs a look against how LibEntity.Resistivity is stored.

For DataRequest, all five properties are read-only getters with no side effects, so Read fits, and it matches what the sibling classes now use. Strands and Insulation have no unit class, so for them only the DataRequest changes. The Editable names, descriptions, categories and documentation paths stay as they are.

The Documents using directive looks unused in this file, so I remove it along with the other edits, as the neighbouring files are doing with their stale imports. I should confirm nothing else in the file relies on that namespace before building. The other occurrence files need the same treatment. Some are already being adjusted, and any remaining references to the old UNIT_CLASS members or ApiDataReaderRequest values across the solution need a search.

For tests, I want to confirm through reflection that each of these properties reports DataRequest Read. The three numeric ones should report their new unit classes. The property grid should show resistivity, voltage and current in the expected units for a sample wire library entity, and the values returned should be unchanged from before. The API code generator's output for this class should also be checked so it matches the other occurrences.